The label-centering helpers and the close-button rectangle code in this UI layout class are hard to read. They carry redundant float casts, and the measured text size sits in a variable with the generic name `vector`. I want them tidied so the intent is obvious at a glance. Placement, font scaling and the close button's position and size must stay exactly as they are.

`DisplayCenteredMap` and `DisplayCentered` both measure the content with `style.CalcSize` and store the result in a local called `vector`. They then build a rect centred on `screenXY` from its x and y. Renaming that local to `size` says what it holds. The casts are noise. In `DisplayCenteredMap`, `style.fontSize` is an int and `Mathf.Max(1f, height)` returns a float, so the division is already done in floating point without the explicit `(float)`. In `GetCloseRect`, `width - 29` is computed in int arithmetic either way. The old cast applied after the subtraction, and the Rect constructor takes floats, so the implicit conversion gives the same value.

I'm keeping these edits purely cosmetic rather than reshaping the helpers. For example, I'm not pulling the shared centring arithmetic into a common routine, because the aim is readability with no change in behaviour. The font size is still saved and restored around the label in `DisplayCenteredMap`. Heights below 1 still clamp to a divisor of 1. No callers need to change, since no signatures move. A test only needs to pin down that the rects are unchanged: given a fixed content, style, position and height, the computed label rect matches the current result, and `GetCloseRect` still gives x of width minus 29 at y 5 with a 25 by 25 size.